The AddXmlElement extension method on XmlNode uses cryptic local names (cT, cP) that don't say what they hold. Readers have to work out which variable is the new element and which is the text node. Rename them descriptively without changing behavior.

AddXmlElement creates an element named Name through xNode.OwnerDocument and appends it to xNode. When Text is neither null nor empty, it also creates a text node and appends that to the new element. The locals cT and cP are opaque abbreviations, so it takes a second look to see that one is the element and the other is its text child. I'll rename them Element and TextNode, which match their types and roles. It's a purely local rename, so callers, the signature and the public surface stay the same. No other code needs changing.

The names avoid clashing with the Name and Text parameters, and C# allows a local called Element even though it matches a type-like word. Behavior should stay identical. That includes the edge case where an empty or null Text still produces an empty element. It also includes the case where xNode's OwnerDocument is null (when xNode is itself an XmlDocument), which behaves as before. A quick test should confirm that an element with text and an element with empty text both serialize as they did before.